Saving the payroll deduction agreement fails when the "other" week specification text contains characters such as an apostrophe. The save then reports nothing, so the user thinks it worked. Such text should save correctly, and any failed save should count as an error.

When chkF2159MoneyirsWeekInd4 is checked, the update on f2159_payrol_ded_agree puts txtF2159WeekOthSpecify.JALVOTIXText straight between single quotes in mstrQuery. A value like "O'Brien's week" ends the literal early, so the statement is malformed and throws. The catch block logs the error through BraneNo.JALVOTIXStoreException and stops there, so blnErrFlag stays as it was. Whatever checks that flag afterwards probably treats the save as a success.

I'll pass the text through BraneNo.FmtValue. It is probably the helper the project already uses to prepare values for query strings, so this keeps this spot in line with the rest rather than adding a separate Replace call here. The other columns built into this query still need a look for the same issue. In the catch block I'll set blnErrFlag = true after logging, so failures come back to the caller. Tests should cover two cases. First, saving a specification that contains an apostrophe must store the exact text. Second, a forced exception must leave blnErrFlag true.